When a monitored singer has published several new works since the last check, only the first newer entry is downloaded and recorded. The rest are skipped for good because the stored timestamp moves past them. Every newer work in a check should be downloaded and recorded in song.sql. A song that fails again during a retry should also be kept in the retry list only once.

Right now the check walks the first four entries in response order and returns on the first one whose time is greater than t0. Once Monit records that song and advances to MaxTimeStamp, any other newer entries are lost. It also indexes Time[1] through Time[3] without checking the array length, so a short response probably throws. I'll keep the fixed four-slot structure but stop returning early. The first newer song becomes the result that Monit records as it does today. Each later newer song is downloaded, and its SQL row is appended to song.sql directly, so Monit's own append is not duplicated. Each index after the first gets a Time.Length guard. If nothing is newer, the undownloaded first-shareid Song is still returned. Separately, a failed Download adds the song to exList unconditionally. A retry that fails again would then add a duplicate. I'll lock exList, since DownloadAsync threads share it, and add only when it is not already present.

The monitor test should set two new works and expect Monit to return the second one set, kgB04monitxxxxxx, which has the later timestamp. It should also expect two files in the singer's directory and both insert rows in order in song.sql. The retry test should expect Song.Retry() to return 1 after a failed download.